The message-queue agent tests still rely on an unclear "i38" naming. Their per-run queue prefix starts with "i38.t", and they look for a "!^i38\\." filter in the agent's shipped appsettings.json. The shipped filter uses the project's "gallerel.mq." naming. The tests should use that naming for their own queues and should find and override the real shipped filter, so each run still isolates its own queues.

Today `MessageQueueAgentHost` builds `Prefix` as "i38.t" plus eight hex characters and a dot, and derives `Busy` and `Quiet` from it. It then reads the shipped `appsettings.json` from the `074_GallerelAgentMessageQueue` folder. It swaps the literal filter "!^i38\\." for one built from `Prefix`, with each dot escaped as "\\\\.", and writes the result to `SettingsFile`. `string.Replace` fails silently when the literal is missing. If the shipped filter reads "!^gallerel\\.mq\\." instead, the override never happens and the agent runs with the stock pattern, not one scoped to this run.

I change both places together. The prefix becomes "gallerel.mq.t" plus the random part, and the search literal becomes the JSON-escaped "!^gallerel\\.mq\\.". I keep the exact-literal replace and don't switch to a regex match, because the test should be pinned to the shipped value. I still need to confirm the shipped file contains exactly that escaped string. Because the escaping replace covers every dot, the extra dot in the new prefix is handled. A test should assert that the written settings differ from the shipped text and contain this run's escaped prefix, so a silent no-op replace fails loudly.